Talent part conditions in TalentParts.ini misbehave in two ways. A numeric condition written with "Not", such as "Condition = HpRatio Not 0.5", does not work, because "Not" ends up inside the expression being evaluated. A condition meant to apply to both combatants ("CondTgt = Self, Target") checks neither side, so it never holds. Both should work: "Not" should negate the condition, and a two-sided condition should hold when either side meets it. Separately, copying a switch target should carry over all of its settings. Modders rely on these forms, so talents silently misfire today.

In the condition parser of CTalentDesc, each condition string is split into AttrArray, and Start is the index of the value token, which is probably 2 when the second token is "Not". For OtherAbilityActive, Wield and the family name, the code reads AttrArray[Start], so "Not" is skipped. But HpRatio, ManaRatio, Random and Boolean hand CInterpreter.EvalTree the whole text after the condition name, and the existing comment says so outright: "Not" is parsed as part of the expression. That either fails to evaluate or evaluates to the wrong thing, so the negation never takes effect.

I will build the expression text once, before the switch: strip the condition name and trim, then, when Start is 2, strip the "Not" token too and trim again. All four expression cases then use that text. I keep the full-remainder approach instead of switching to AttrArray[Start], because an expression like a Boolean can contain spaces and would be cut off at the first token. This relies on AttrArray[1] being exactly the leading text of the remainder after trimming, which holds when the tokens come from splitting that same string. The AttrArray[Start] read that can run past the array still comes first, so a missing value behaves as before.

In Match, the per-side loop compares Target against CondTarget.Self and CondTarget.Target with equality. CondTarget is evidently combinable, since "Self, Target" is a valid setting. With both bits set, neither equality matches, so acstX stays null on both passes and the condition is skipped. Testing each bit with a bitwise AND lets a combined value check both the attacker and the defender. A zero Target still means both sides, as before.

CSwitchTarget's copy constructor copies Op, triggItemTp, triggKind and Hold but not ceh, so a copy loses that setting. It needs the same one-line copy. The tests should write a TalentParts.ini and rebuild the database. "HpRatio Not 0.5" should match a toon at a quarter of its health and fail on a healthy one. "HpRatio -0.5" with "CondTgt = Self, Target" should match when only the target is hurt and fail when neither is.